Table rows in the friendly document PDF carry no line numbers. Readers who want to point at a specific row when discussing or checking a document have nothing to go by. Each row should show its position in the table, numbered from 1, in the left margin. The ledger document rendering needs the same numbering.

Right now the row loop in FriendlyDocumentRenderingPrimitives walks spec.Table.Rows with a plain foreach. For each row it wraps the description cell, works out a row height of at least 22, calls EnsureSpace, draws the row with DrawRow, and then moves y down. No index is tracked, so nothing can print a row number. The simplest fix is to project each row to a tuple with Select((row, index) => ...) and deconstruct it. That leaves the loop body intact. Switching to a for loop over a Rows indexer would mean assuming an indexer exists, which I'd rather not.

After DrawRow I'll call page.DrawTextCentered at x 50, at the row's y, size 7, in the document's dark "#17231D", with rowIndex + 1 formatted with the invariant culture so that locale cannot change the digits. The call comes after EnsureSpace, so a row that moves to a new page keeps its number with it and the count keeps running across pages. LedgerDocumentRenderingPrimitives gets the same treatment with its own size and colour. Tests should check that numbering starts at 1, continues across a page break, and does not collide with the description text at x 50. That last point still needs a look.